Restoring a page or the whole file from disk throws away every markup that has not been burnt in yet. If the user restores by mistake, or only wanted the pixels back, all those inserts are gone and have to be drawn again. I want the Utils panel to offer a "Retrieve inserts" button that brings back the markups the last restore dropped, as live, editable items. The page content should stay as restored. If new markups have been made since the restore, the button should do nothing rather than mix the two sets.

Today the restore-page path and the file-restore path each clear markups on their own. The page path sets mvalidate(i) to False for 1 to mCount and zeroes mCount. The file path clears mvalidate for every slot from 0 to 199 inside the backup loop and then zeroes mCount. Neither touches mOptions or mPaths, so the markup data is still in its slots. Only the count and the valid flags are lost. That makes recovery cheap: I remember how many items were live and switch them back on, with no second copy of the paths.

I'll move the clearing into one dropinserts routine that both restores call. It records mCount in insertsdropped, but only when mCount is above zero, so a restore with nothing on the page keeps the earlier record. It also resets currentitem, which neither path did before. The file path will then only clear flags up to mCount, not all 200. retrieveinserts exits when there is no image, nothing was dropped, or mCount is already above zero, because new markups reuse the same low slots and would have overwritten the stored data. For each dropped slot it sets mvalidate only if mOptions is non-empty and mPaths is not Nothing, then restores mCount, clears insertsdropped, marks filesaved False and refreshes PictureBox2. It gets its own error code, E515, next to E514.

FormMarkup needs a click handler for ButtonRetrieveInserts that calls frmMain.retrieveinserts. The button also has to exist in PanelUtils, which I still need to check in the designer. The restore-page test should add one redact markup and restore. It should then assert that mCount is 0 and mvalidate(1) is False, click the button, and assert that mCount is 1 and mvalidate(1) is True again. Last, it should reset that state so later tests start clean.